The mobile server checks the short numeric key a phone sends with each database call, but nothing limits how many wrong keys one caller may send in a row. Repeated wrong attempts from an address should be refused for a while, without affecting other callers.

Right now DbAuth just returns NetworkEnabled && the X-Key header equals NetworkKey. It keeps no memory between calls, so a caller can send any number of guesses. I want to count wrong keys per remote address instead. After five in a row, that address is refused for a minute. A single global counter would lock out the real phone whenever anyone else guessed, so I key on ctx.Connection.RemoteIpAddress, with an empty string when it is missing. Requests arrive concurrently, so the dictionary sits behind a lock.

Some edge cases need care. An expired entry is treated as no entry. Each counted failure pushes Until a minute ahead. Once the count reaches five, even the right key is refused until the window passes. A correct key clears the entry. Entries for addresses that never succeed stay in the dictionary, which probably is fine for this server. A test should check that five wrong keys followed by the right one are still refused, and that a success resets the count.